The custom layout editor hard-codes its limits as bare numbers: twelve graphics, six photo fields, a 40-character layout name, and a second "six" in the strip-mode rule. The same values are typed again in other view models and views, such as the name box's MaxLength and the cap on custom layouts. The events screens and default layout IDs have the same problem. If the model's rules change, the UI silently drifts out of step. The limits should come from the core model, so that each one is defined once. A few local variable names in the editor are also vague and should be clarified.

Right now the editor view model repeats the model's rules as literals. CanAddGraphic compares Graphics.Count() against 12. MaxFields returns 6. OnNameChanged truncates the name at 40. The commit path drops Strip when a layout that started as non-strip ends up with more than 6 fields. None of these numbers names its source. The layout name dialog has its own MaxLength = 40, and LayoutsViewModel caps custom layouts at 12. Nothing ties any of them to the core CustomLayout model, which is where the real limits live.

The fix is to reference named limits in the core layer: CustomLayoutGraphic.MaxCount, CustomLayout.MaxPhotos and CustomLayout.MaxNameLength. The editor, the name TextBox and OnNameChanged then agree by construction. I prefer this to a local constant in the view model. A local constant would still duplicate the model and would not reach the view that builds the TextBox. I also route the strip check through CustomLayout.MaxPhotos rather than MaxFields. The rule is about the model's photo limit, not the editor property, even though both resolve to the same value. I have to make sure these members exist in the core project, probably as const, because OnNameChanged uses one inside a property pattern (Length: > …). A static readonly field would not compile there.

Alongside this I rename some unclear locals in the editor. In the drag handler, "d" sits next to "dyRel", so I rename it to dxRel. In the safe-area rectangle, "inset" and "inset2" become insetX and insetY, which makes clear which bleed applies to which axis in portrait versus landscape. These are pure renames and must not change any arithmetic. I'll check that each use site picks up the right name, especially the Width/Height subtraction in the Rect.

The same cleanup carries into sibling files. EventsViewModel and EventsView should use EventStore.MaxNameLength instead of 80, and the export file name should use EventStore.FileExtension. The "einzel-randlos" fallbacks in LayoutsViewModel and SetupAppearanceViewModel should become LayoutPresets.SingleBorderlessId. StorageSettingsView and EventsView get the same kind of clarifying renames. Any of these core members that don't exist yet need adding, and I should confirm that their values match the literals they replace. If one doesn't match, that is a behavior change and not a refactor.

For tests, I want to pin down the behavior at the boundaries. Adding graphics stops once the count reaches CustomLayoutGraphic.MaxCount. AddField stops at CustomLayout.MaxPhotos. Setting a name longer than CustomLayout.MaxNameLength truncates it to exactly that length, and a name at the limit is left alone. A non-strip start layout with MaxPhotos + 1 fields ends with Strip false, while one with exactly MaxPhotos does not. A drag test with a pure horizontal move should confirm that X changes by dx / BoardWidth and Y is untouched.